Several device service commands (reset, restore factory settings, reload calibration coefficients, initialise all parameters, back up calibration coefficients) report success when the device actually failed. A device that answers with the "unexpected failure" status, or one whose status never comes back, still gets the success message such as "Устройство перезапущено." or "Заводские установки записаны.". Operators then believe the device is reset or calibrated when it is not. Success should be reported only when the device explicitly confirms completion with status 0. Any other outcome should produce the existing error text for that command.

Each of these five methods follows the same pattern. It writes 1 to a command register with WriteRegisters10: 1048 for reset, 1051 for factory settings, 1053 for loading coefficients, 1055 for init-all and 1054 for saving the calibration backup. If the write succeeds, it polls for up to 20 iterations and stores the device's status in a local `ready`. The comments define that status as 0 for finished, 1 for still in progress and 2 for an unexpected failure. After the loop, a failed write returns the write-error text. Otherwise the method decides between the success and failure messages.

The bug is in that final decision. It currently returns success when `ready != 1`, so status 2, the failure code, is treated as success. On top of that, `ready` starts at 0, which is exactly the success value. If the polling never assigns it, for example because every read fails and nothing is stored, the method falls through with 0 and reports success. Only a device that stays at 1 for all 20 polls produces the error message. For operations like factory reset or calibration restore, a false "done" is worse than a false "error".

I want to invert the default so the code is pessimistic. `ready` should start at 1, the "in progress" value, and the method should declare success only when `ready == 0`. Any status that is not an explicit confirmation then maps to the existing error string: 1 from a timeout, 2 from a device fault, or an unexpected value. I prefer this to adding a separate branch for 2. The comment treats 2 as a failure, and the user-visible messages only distinguish success from error, so a single equality test is both the simplest and the strictest rule. Starting at 1 also means the initial value agrees with the loop's own meaning: nothing is confirmed yet.

Edge cases follow from this. If a read inside the loop fails partway, `ready` probably keeps the last value that was stored, or the initial 1. That can no longer turn into success unless a 0 was really read. The write-failure branch is checked before `ready` and is unaffected, so those messages ("GoRESET(wr) - …", "Данный прибор не поддерживает эту функцию." and the others) stay as they are. I still need to confirm how the loop body exits and assigns `ready`. In particular, I should check that it stops on any value other than 1, and that a failed read does not write some stale or default value into `ready`.

The same correction has to go into all five methods, since they were clearly written from one template. I should also search the project for any other command that uses the `ready != 1` idiom with a zero initial value, and apply the same rule there so the behaviour stays consistent.

A test should stub the port so the write succeeds and the status read returns a scripted sequence. A status of 0 must yield the success string. A status of 2 must yield the error string. A status that stays at 1 for all 20 polls must yield the error string. Reads that always fail must also yield the error string, because that is the case that previously passed silently. A failed write should still return the write-error text, for every one of the five commands.